When the screen lock is on and the minutes are changed with the number box's arrows (or by typing), the new value is not saved and the lock timer keeps its old interval. Only a click on the box did that. Changed minutes should be stored and applied right away. Opening the configuration form must not overwrite the saved value.

Today NUDBloqueo_Click handles only NUDBloqueo.Click. It reruns ChcBloqueo_Click, which saves the current value and resets the timer interval. The up/down arrows and typed values raise ValueChanged, not Click, so those changes are lost. I'll have the same handler also handle NUDBloqueo.ValueChanged. That is better than repeating the save logic in a second handler.

ValueChanged also fires when Load puts the stored value into the box. That would resave the value and, I suspect, restart the timer just from opening the form. So I'll guard the rerun: do it only when ChcBloqueo is checked and the box differs from TConfiguracion's stored "Bloqueo". The guard also keeps changes made with the lock off from being saved, which matches what the checkbox implies. The test stores 2 minutes and opens the form. It checks that the box is checked and the timer still disabled, then steps up once. It expects 3 saved and an interval of 180000.